Under a culture that uses a comma as its decimal separator, such as French, the XML export writes floating-point values like "2,500500E+003". Readers expect "2.500500E+003" with a dot in every locale. The type code given for signed bytes is also wrong: it marks them as unsigned. Exported files should be the same whatever the machine's regional settings.

For Double and Single the value writer converts the column to double, formats it with ToString("E") and hands the text to Text2sgml. That format follows the current culture, so on a fr-FR machine the mantissa gets a comma. Decimal falls through into the Double case, so it has the same fault. The DIF numeric cells and the SYLK date serials have the same culture problem, so I want one shared fix for all of them: pass the formatted text through ChangeDecimal before escaping, rather than give each call site its own format provider. Only the separator in the text changes. The "E" format, the "1.234500E+003" shape and the flag passed to Text2sgml for Single stay as they are. While in this file I also correct the type map, where System.SByte returns "ui1". It should return "i1", to match the i2, i4 and i8 codes for the other signed types.

A test should set CurrentCulture to fr-FR and restore it in a finally block. It should export a double column and assert the attribute reads Salary="2.500500E+003", alongside the matching DIF and SYLK checks. A test that maps an sbyte column to i1 would also pin down the type fix.